The subscribe and unsubscribe code for NotifyDiscoveryComplete, the data-received event and the disconnect event is hard to follow. Its locals are named eventHandler, eventHandler2 and value2, so a reader can't tell which one is the snapshot, which is the value returned by the exchange, and which is the new list. The comments explain a retry loop that the names hide. Separately, a comment in the receive path refers to a "dataReceiveBuffersIndex buffer" when it means the receive buffer. I want both to read clearly, with no change in behaviour.

Each of the three events has explicit add and remove accessors built the same way. The accessor reads the backing field once. Inside a do/while loop it copies that read into a second local, uses Delegate.Combine or Delegate.Remove to build a new delegate, and calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still holds the copied value. CompareExchange returns whatever was in the field, and that value goes back into the first local. The loop repeats while the two locals differ. The logic is correct, and the comments already explain why it retries. The trouble is the names: eventHandler, eventHandler2 and value2 tell you nothing about what each local holds, so the comments have to do all the work.

I'll rename the locals to match their roles. The field read that CompareExchange refreshes becomes current. The snapshot handed in as the comparand becomes expected. The delegate being swapped in becomes combined in add and remaining in remove. Once that's done, "while current != expected" reads as "retry if someone else changed the field", which is exactly what the comments describe. I'll use the same names in all six accessors so the shared pattern is obvious.

One option would be to drop the explicit accessors and turn these into field-like events. The compiler emits a similar compare-exchange loop for those. But the backing fields NotifyDiscoveryCompleteEventHandler, NotifyDataReceivedHandler and NotifyDisconnectHandler are referenced by name through this, and they're probably read elsewhere in the class when the events are raised. Switching to field-like events would mean finding and changing those uses, and the field names would no longer be stable. I want this to be a readability change only, so I'll keep the accessors and rename just the locals. Each type argument, each CompareExchange call, and each loop condition stays the same apart from the variable names.

Behaviour must not move. Delegate.Remove can return null when the last handler is removed, and that null still goes into CompareExchange exactly as it does now. The comparison in the loop condition stays the same operator on the same two values. The comments in the NotifyDiscoveryComplete accessors and the add accessors of the other two events stay where they are. They already match the new names, since they talk about the read, the exchange and retrying.

In the receive path there's a check that resets receiveInputPointer to 0 when receiveInputPointer plus e.Data.Length is greater than or equal to RECEIVE_BUFFER_SIZE. The comment above the reset says the "dataReceiveBuffersIndex buffer" is full, and that name doesn't match anything nearby. The buffer being filled is probably receiveBuffer, so I'll change the comment to name it, after checking that this is the right field. The condition and the reset stay exactly as they are. I'm only fixing the wording.

Since nothing observable should change, tests should confirm that. Subscribing and unsubscribing on each of the three events from many threads at once should leave exactly the expected handlers attached, with none lost and none left behind. Removing the only handler should leave the event empty, so raising it calls nothing. For the receive path, any existing test around the buffer wrap should still pass unchanged, since the comparison against RECEIVE_BUFFER_SIZE and the reset to 0 are untouched. A clean build is the main check that every rename hit every use.